The GUI code has small bits of needless verbosity. Some locals are used once and then dropped, one variable is declared apart from its assignment, and one cast has extra parentheses. The wanted outcome is tidier, more direct code that behaves exactly as before.

In the main window's constructor, a `MainViewModel` goes into a local `viewModel` that is used only once, to set `DataContext`. In `FeedItemsList_SelectionChanged`, the cast of `FeedItemsList.SelectedItem` to `FeedItem` has an extra pair of parentheses around the operand. Neither does harm, but both add clutter. The same pattern shows up elsewhere in the GUI code: a `CurrentChanged` handler declares `fi` and assigns it on a later line, and the favicon fallback builds a `Uri` and a `BitmapImage` into locals only to return them. So I am tidying these spots together.

This is purely cosmetic. I assign the new view model straight to `DataContext` and drop the inner parentheses. Neither changes evaluation order or types, because `(FeedItem)FeedItemsList.SelectedItem` binds the same way. The database initializer and `InitializeComponent` keep running first. The null and empty-summary check is untouched. No new tests are needed; the existing behaviour of selecting an item and showing its summary should still work.